When parking LED displays are driven over the serial port, they behave differently from the network path. In the two-row case, only the first row's text is sent, so the second row never updates. For the colour screen layouts (wide colour, wide full colour and standard full colour), the serial path still sends the ordinary monochrome-style frame, so colour screens get the wrong frame format. Serial-connected screens should get the same content and frame type as network-connected ones: both rows for two-row displays, and the colour frame with its checksum for colour layouts.

Today the serial branch near the first site builds a single "BB4144" frame from iXey and strzs1 and pushes it through axznykt_1.LoadLed2010znykt_. It then closes the port and reconfigures it. The existing comment says the second-row frame is only ever sent over the network. The values for row two, iXey1 and strzs2, are already computed, so serial screens lose row two only because nothing sends it. At the second site, the serial path always builds "BB4144" + iXey + strzs1. The comment there admits that for the colour layouts iXey stays 0 and the "BB7174" layout and checksum are not used.

For row two, I'll reuse the pattern the code already follows after a send: call CloseCom_, and set CommNo, PropertyX and PropertyY again from PubVal.iParkCom, PubVal.lType and 40701. Then I build a second "BB4144" frame from iXey1 and strzs2 and send it. jihao3, _Zonghe and _AdSwitch are passed by ref, so the control may have changed them. I reset all three to their starting values before the second call. A 200 ms sleep between frames gives the controller time to take the first one. I'd rather keep the same close-and-reopen sequence than try to pack both rows into one frame, which the device may not accept.

For colour, I pick the frame from the three radio buttons rdbWideColor, rdbWideFullColor and rdbStandardFullColor. When any of them is checked, the frame is "BB7174" + strzs1 followed by a checksum byte. The checksum is CR.CR.YHXY(strzs1), converted to Int32 and formatted as two hex digits. Otherwise the "BB4144" frame stays exactly as it is. The network path probably computes the colour frame the same way, and I should check that it agrees. _SendLen is still derived from the frame length, so it follows the longer or shorter frame automatically.

A test should check three things against a mocked control. In two-row serial mode, LoadLed2010znykt_ is called twice, and the second call gets iXey1 and strzs2 with reset ref values. With a colour radio selected, the frame starts with "BB7174" and ends in the XOR checksum. With no colour radio selected, the "BB4144" frame stays byte-for-byte the same.